In a payment statement's resource list, setting a machine's price with "Pret calculat" does not work cleanly. The wanted outcome: on a new statement attached to an estimate that has a machine line, with zero quantities shown, a user opens the machines page and uses "Pret calculat". They enter fuel consumption 10 l/h, fuel price 5 lei/l, labour 20 lei/h and other costs 5 lei/h, then Apply. The machine's settlement price should become 75 and no message should appear. Statements use this path to price machines, so it has to behave as it does in the plain price list.

The plain price list already has tests for the details window, in CaracteristiciResursaTests. The path through a payment statement's resource list has none. That list is a frmLista_2012 opened from the statement's tsbtnListaResurse. It reads its price from a settlement column, Decontare_Pret, and not from the estimate's price. It is also a different kind of grid from the base price list, so I expect the pricing code to take a different route there.

Two places in frmLista_2012 look suspect. First, the machines fill runs SetareExpresiiTabel(Utilaj) before IncarcaSetariPretAutomatUtilaj. The expressions' AcceptChanges refreshes any open details window. That window reads the automatic-pricing settings, which at that moment have not been reloaded from the registry yet. So the window works from stale settings. Loading the settings first and building the expressions afterwards removes that ordering problem. I'll note it in the comment so nobody swaps the calls back.

Second, the registry keys for column widths and for the price-uniformization dialog are built from getTipGridCurent().ToString(). For a statement's list the grid type probably does not carry the same name as the base page. The keys would then split from the ones the base list and utilListePreturi_2012 use. Building every key through NumeDeBaza, in the width save, in the uniformization call and in utilListePreturi_2012's width read, keeps one key per page whatever list is open. I prefer this to teaching the details window to reload settings on its own or to special-casing the statement list, because the fill order is where the stale read comes from.

For the test I'll reuse comandaPePagina and tasteazaSiAplica rather than copy them, so I'll widen them from Private to Friend. The setup follows the existing contract tests: proiectCuDeviz, then douaArticole for the two materials. The machine line is added the same way in one transaction: a group via adaugareGrupResursaNou, a Utilaj resource via AdaugareResursaNoua, AtasareResursaLaGrupResursa, then CalculareDevize, then commit. After that I create the statement with situatieNoua and attach the estimate with devizAtasat.

A new statement has zero quantities, so the machine row only appears after tsbtnAfisareResurseCantitateZero. That step is part of the scenario, not noise. The test then runs tsmiPretulMeuCalculatUtilaj_Click on the first machine row and types the four boxes. It reads Decontare_Pret from the current row's DataRowView and compares it as an invariant string so culture cannot spoil "75". The value is 10 × 5 + 20 + 5.

Messages are captured with mesajeInTimp around the whole pricing step, and that list must be empty. Cleanup goes in a Finally block. It closes every open frmLista_2012, answering No to the save prompt through cuDialoguri, and then closes the statement window. This way a failure does not leave forms open for later tests, and the failure text carries the price and every message. While in CaracteristiciResursaTests I'll also add a test for switching from the materials page to the machines page with the details window open. That covers the refresh-ordering fix directly: the window should show the catalogue's reference price for the machine.